When two or more bookmark operations are recorded in the same millisecond, for example two bookmarks created back to back, running the pending bookmark tasks against the shared data does not finish. The shared bookmarks stay out of step with what the user did. Every recorded task should be applied to the share regardless of timestamp collisions, including a later rename or delete. Check-list tasks are built the same way and need the same fix.

Today ExecBookmarkTask and ExecCheckListTask gather the pending operations into a Dictionary keyed by the local DateTime converted from each task's millisecond Time, with the task kind as the value. Two tasks that carry the same millisecond hit a duplicate key. Dictionary.Add then throws, so that batch never gets past the collection step. Millisecond stamps from quick successive API calls can easily collide, so this is a real failure. I'll change the collection to a HashSet of (time, task type) pairs. A list would also avoid the throw, but it would hold the same pair twice when two tasks of one kind share a time, and the later loop would probably then process that group twice. The set lets different kinds share a time and collapses only exact repeats. I still need to check that the later loop handles every task of a given type and time for each pair, not just the first one. I also need to check how it orders entries, because a HashSet keeps no insertion order any more than the dictionary did.

The test turns sharing on and queues two new bookmarks with the same `now` stamp. At `now + 1` it queues both a rename of the first and a delete of the second, so two different kinds also share a time. It then runs UserDataTaskManager.ExecTask and loads the share. The assertions check that BM-SAME-1 is named "Drives" and that BM-SAME-2 is gone. The finally block deletes the execution task file and restores the earlier setting.